The super flying kick code in this character calls `GetAttackBox()` with no argument. The attack-box accessor is being reworked to take an explicit box index, so these calls need updating. The bounce-abandon check and the hit-VFX placement must keep working exactly as they do now.

Today the super flying kick calls `GetAttackBox()` with no index in two places. The first is the bounce logic: once `_superFlyingKickVictim.BounceCount` is non-zero and the attack box no longer intersects the enemy's vulnerability box, the pass may be abandoned. The second is the single-hit VFX spawn, which takes `Rectangle.Intersect` of the same two boxes and picks a random point from the overlap. The accessor is probably moving to an indexed form, so the parameterless call either stops compiling or no longer clearly says which box it means. I will pass index 0, which is most likely the primary box the old call returned. That keeps behaviour the same instead of, for example, testing every attack box, which would change when the bounce ends.

The other characters' super flying kick code has the same pattern and gets the same `GetAttackBox(0)` treatment, including the finisher and overlap-box paths. The callers there that rely on `Rectangle.Empty` when the boxes don't overlap still need to fall back to the midpoint. A test should pin down two things: the bounce ends at the same moment as before, and the VFX overlap rectangle matches what the parameterless call produced.